Popup_OK.Show should take its last two options under the names interruptable and inAnimation, so that call sites passing them as named arguments compile and read the same as for other popups. What the popup shows for each option must stay the same.

Today Show(text, ClosedAction, showConfirmButton, showFade) writes the text and adds ClosedAction to m_Closed. It then switches m_ConfirmButton on or off from the third flag and m_Fade from the fourth, using SetActiveSafe, before it activates the screen. Callers that name these options interruptable and inAnimation probably don't compile against the current names. I am renaming only the parameters. Position, type and the default of true stay as they are, and so does what each flag controls: interruptable still decides whether the confirm button shows, and inAnimation decides whether the fade shows. Positional callers are unaffected. A caller that uses the old names showConfirmButton or showFade will break, so I need to search for those.

SetActiveSafe on a component or GameObject comes from the shared MyExtensions class. It skips null targets, so a missing button or fade is fine. A test should call Show with named interruptable: false and inAnimation: false and check that the confirm button and fade are both inactive. With defaults, both should be active.